Across the client pages, the injected loading-overlay service is held in a property called LoginManager, though it is a LoadingManager and has nothing to do with login. The name misleads readers into thinking it is authentication logic. It should be named after what it is, consistently everywhere.

In this cash-report page, the `LoadingManager` is injected into a property named `LoginManager`. `ClickedPrintButton` calls `Show` before sending `KasaEkstreGunlukRaporuGet` and calls `Hide` twice: once right after the request and again at the end of the method. The misnaming recurs across many pages. That is worse in places like the company-switch code, where a real login flow sits next to it.

I'm renaming the property to match its type rather than changing the type or wrapping it. This is purely a rename. Each page's property is private, so every call site is local to its own page and has to change along with it. A solution-wide search for `LoginManager` should come up empty afterwards, and the build should pass. There is no behaviour to test. The double `Hide` call stays exactly as it is, and the overlay should show and hide just as before.